The ABFolders cache table names its parent column "ParentFolder", but the stored ABFolders records use "ParentFolderID". Because of this mismatch, a folder's parent never comes through when the cache is filled from the database. The cached folder table and its row accessor should use the stored column name so that folder entities show the right parent.

Today the ABFolders data table declares FolderID, TStamp, Name, ParentFolder and PrincipalID, and its row class exposes a ParentFolder property that reads and writes that same column name. The entity reader fills these cache tables with "SELECT *"-style queries, so columns are matched by name. A source column called ParentFolderID therefore probably never lands in our ParentFolder column. The related data sets are being renamed in the same spirit, for example EmailPrimary becoming PrimaryEmail and ABPrincipalEmails becoming ABEmails, so I am aligning this table the same way rather than mapping columns at read time.

I rename both the column and the typed row property to ParentFolderID. The Folder entity keeps its public ParentFolder property but now gets and sets "ParentFolderID", so its callers stay untouched. Any other code that reads the row's ParentFolder property, or indexes the "ParentFolder" column by string, still needs a look. A test should fill the folder cache from a row that carries ParentFolderID and check that the entity's ParentFolder returns that value rather than 0.